The «Обновить» button refreshes podcast feeds through a separate loop instead of the service's own refresh-all path. It should still fetch every feed, including ones refreshed moments ago at startup. The goal is one shared code path for the manual refresh and the routine one.

RefreshAllAsync selects podcasts whose COALESCE(updated_at,0) is below Database.Now() minus six hours and refreshes them one at a time. The manual refresh in AppHost skips that method. It loops over Podcasts.List() and calls RefreshAsync on each id, because a user pressing «Обновить» right after startup would otherwise get nothing: startup has just made every feed fresh. I want both paths to go through RefreshAllAsync, so I give it an optional force parameter that defaults to false, which keeps existing callers unchanged.

Instead of branching into a second query, I pass long.MaxValue as the cutoff when force is set. Every stored updated_at, and the 0 used for a null, falls below that, so every row counts as stale and the query and the sequential loop stay the same. I update the comment to match. A test should check that force refreshes a feed updated just now, and that without force that feed is still skipped.